The font-copy code repeats one wasteful pattern in about a dozen places. Each copy loop reads a single byte into a temporary local and then writes that local straight back out. There are eleven near-identical blocks in this file and more of the same elsewhere, so the clutter makes the loops harder to scan and compare. I want these loops made leaner and easier to read. The generated output files must stay exactly the same byte for byte, because downstream firmware tooling depends on them.

Right now each font section is copied the same way. The reader's BaseStream.Position is set to a font pointer such as iPointerAriSix or iPointerCjkTen. A for loop then runs a number of times equal to the next entry in uiFontPointerArray minus that pointer, where the next entry is found with System.Array.BinarySearch plus one. Inside the loop, brReader.ReadByte() goes into a local called bByte, which is passed to brWriter.Write on the next line. The Ari sizes six through thirty-two and the Cjk six, eight and ten sections all use this block almost unchanged.

The local does nothing. It is declared inside the loop body, used once, and thrown away. Across eleven blocks that makes twenty-two lines where eleven would do, and the repeated body hides the only part that differs between blocks: which pointer is used. Passing ReadByte's result straight to Write turns each body into a single statement. The loops then read as "copy N bytes from here".

The code invites two bigger refactors. One is a helper that takes a pointer and does the seek and copy, which would remove the eleven blocks entirely. The other is one bulk ReadBytes call per section followed by one Write of the array. I'm holding back on both for now. ReadBytes returns a short array at end of stream, while ReadByte throws, so a bulk read could quietly produce a truncated file where today the code fails loudly. A helper is a reasonable next step, but it shifts structure and control flow, and I want this cleanup to be trivially reviewable as having no behavioural effect. Inlining the read keeps the loops, positions, counts and write order identical.

Behaviourally, the argument expression is fully evaluated before Write is called, so reads and writes still alternate one byte at a time in the same sequence. Write still gets a byte, so the same overload is chosen and each iteration still writes one byte. The loop bound is untouched, including its BinarySearch lookup, so it is still re-evaluated on every iteration exactly as before. The existing comment about duplicate pointers giving a zero-length copy for the first match still applies, because the count calculation does not change. Any concerns about how that bound behaves on unusual pointer tables are separate from this tidy-up and should be handled on their own.

The same pattern appears in the other font-extraction routine. There, bFileReader and bFileWriter copy the eight, sixteen and thirty-two sections through a btTempData local, and those loops should get the same treatment so the two routines stay consistent. While I'm there, a couple of other single-use locals can go as well. In HandleCJKEASRequest, iSetup is initialised to -1, then set from CheckSetupDirAndFiles() and compared to 1. In fnGenerateBaseFile, the file variable only holds sEASLPBaseFile for Path.Combine. Folding those into their single use is the same kind of cleanup and changes nothing else.

For verification, the test that matters is byte-for-byte equality of the output. I would run the generation from the same source font data with the current code and again after the cleanup, then compare the written files exactly, covering both the Ari and Cjk sections. I'd include a source whose pointer table has duplicate entries, so the zero-length copy case is exercised too. If lengths and contents match, the cleanup has done what it should and no more.